Several game-scene test classes each carry their own copy of the helpers that advance the saved game clock and place a building on the island, and the copies have already drifted apart. They should come from the shared scene test base, so that every test gets the same behaviour.

Right now IslandTests and BuildAndDemolishTests each define a private Pass that bumps "BaseTime" in the game storage's "Timing" dictionary and steps one frame. Each also defines a private Build that grants Cash and Gold and asks Island.Builder to place a prefab. The two Build copies differ. BuildAndDemolishTests takes no default for instant and calls GetComponent on the result directly, so a refused placement throws. IslandTests defaults instant to false and returns null when no tile comes back. I am keeping the null-tolerant version as a protected method on GameSceneTest, because a test can then assert that a placement failed.

Build uses GameState and Island, so the base class has to provide those to its subclasses. The test classes also call Popups and Reload from the base, so I still need to check that GameSceneTest exposes all of these. Once it does, the three test classes can derive from GameSceneTest and drop their own setup. QuestClaimTests can then use Island in place of _city.isometricIsland, and BuildAndDemolishTests can call Reload instead of doing save, restart and start by hand. The existing tests should keep passing with no change to their assertions.